The tabbed menu types under the view models' shared tabbed-menus namespace are referenced by a short relative path from the account screens, including the options screen. Those references probably no longer resolve reliably, because another `Shared` namespace can be picked up first. The screens must keep building and keep using the same tabbed menu types.

The options view model lives in `TorviVex.Galrivo.App.MyAccounts.ViewModels.Account.Options`. It builds `VMTabbedMainMenu` with `Shared.TabbedMenus.TabbedMainMenuType.Other`, so that no main tab is highlighted. C# resolves that leading `Shared` by searching the enclosing namespaces from the inside out. Today it probably reaches `ViewModels.Shared`. If a namespace called `Shared` appears closer in, for example under `Account`, the search stops there and the reference breaks or points at the wrong place. The sibling view models in `MonCompteCourses` and `ArchivedBankStatements` use the same short form and need the same fix.

I prefix the references with `ViewModels.` rather than adding a using alias or writing a `global::` path. It is the smallest edit, it matches across files, and it stays readable. It can still break if a nested namespace named `ViewModels` ever exists under `Account`, which is worth a look. The behaviour must not change: `Other` is still passed, so no main tab gets highlighted. The check is a clean build, plus confirming that the options screen shows its main menu with nothing selected.